When the ThousandItems companion plugin is installed and its StackSize config is above zero, rerolled items should arrive as that many copies. Equipment should still come as a single piece, and a StackSize of 0 should mean no bonus. The harness should be able to play that setup so this behaviour can be checked.

The start script plays the host's part. It fills Run.instance with available items and equipment, calls ItemRerollPlugin.Awake, and then grants pickups to a CharacterBody. Nothing in it ever puts the companion plugin in place, so the stacking path that reads the companion's StackSize can't be reached from here. I want a --stack N argument that builds a BaseUnityPlugin, binds General/StackSize to N on its Config, and registers it in Chainloader.PluginInfos under "JaldaZo.ThousandItems". This has to happen before Awake, because the plugin probably looks up the companion there. Afterwards I drop the two consumed arguments so the rest of the argument handling works as before.

I'm copying the same setup the unit tests use in PlayCompanion rather than faking a separate config source. That way the script and the tests exercise one lookup path. int.Parse throws if N is missing a number, which is fine for a harness. The tests should pin down three things: with stack 4, a rerolled item yields 4 copies; rerolled equipment adds no item stacks; with stack 0, the result is 1 copy.